Adding a shot in the shots grid should give it the first free ID (S1, S2, …) and create its matching column in the geophones grid. Today this happens as soon as the new row starts, so an abandoned row can probably leave a stray column behind. It should happen only once a value is actually entered.

Right now `scoppiGrid_UserAddedRow` fires the moment the user begins typing in the placeholder row. It writes the ID into `e.Row.Index - 1`, meaning the row just above the new placeholder, and calls `AggiungiColonna`. That is before any value is committed. If the user cancels with Esc, the column has probably already been created, and whether `scoppiGrid_RowsRemoved` cleans it up still needs a look. Relying on index arithmetic on the placeholder is also fragile. I'll move the logic to `CellValueChanged`, which fires when a cell value is committed, and give it guards: skip header events (negative `RowIndex`), skip the new row itself, and skip rows that already have an ID.

I'll call `AggiungiColonna` before writing the ID. Writing the ID raises `CellValueChanged` again, and the non-null ID check makes that second call return at once, so there is no recursion. The event wiring in the designer has to switch from `UserAddedRow` to `CellValueChanged`.

There are edge cases to check. If the user types directly into the ID cell, no column gets created. Code that fills rows programmatically, for example when loading data, could trigger ID assignment if it sets other cells before the ID.

Tests should cover three things. Committing the first cell of a new shot creates exactly one ID and one column. Cancelling a new row creates neither. Gaps in the numbering are reused.